The loops that turn raw dictionaries into typed records (equipment, stats, stone-age entries, and the same pattern in the stage and stat-up managers) all name the new object `inven`. That name comes from inventory loading and misleads anyone reading these loops. Each local should get a neutral, accurate name.

In `UserData`, each parsing loop walks `_userListTemp`, casts each element to `Dictionary<string, object>`, and builds an `EquipData`, `StatData` or `StoneAgeData`. It stores that object in a local called `inven` before adding it to `equipList`, `statList` or `stoneAgeList`. The name suggests inventory items even though none of these records are inventory. It was probably carried over by copying one loop into the next. `StageDataManagement` and `StatDataManagement` repeat the same pattern for `StageData` and `StatUpData`.

I'll rename the local to `data` everywhere. It is generic but honest, and it keeps the loops uniform, which type-specific names like `equip` or `stat` would not. The rename is purely local to each loop body, so there is no collision with fields or other variables and nothing outside the loops changes. Other files with the same copied loop probably need the same rename, so I should search for leftover `inven` locals. Behavior is unchanged, so no new test is needed. Existing loading paths should just still compile and populate the lists as before.